The suggested-users view model no longer compiles once the suggested-users manager's update flag is named `refresh` rather than `forceUpdate`. It also carries using directives it no longer needs. Bring it back in line so the client builds with unchanged behaviour.

The view model calls `_suggestedUsersManager.UpdateSuggestedUsers` in two places, both with a named argument. The timer coroutine waits one second per loop. Once `NextRefresh.Value` is at or before `NetworkService.ApproximateServerTime`, it calls the update with the flag false, clears `_updateTimerRoutine` and stops. The reload path calls it with the flag true when `SuggestedUsersNeedReload` is set or no suggested users are available. Named arguments bind by parameter name, so renaming the manager's parameter breaks both calls at compile time. I could switch to positional arguments, but keeping the name as `refresh:` keeps the meaning of the bare boolean readable. I keep the values exactly: false from the timer, true on reload.

The `Dice.Client.Modules.Id`, `Dice.Client.Modules.Tutorial` and `TorneVik.Dice.Common.DiceMasters` imports look unused here. I drop them and keep `Dice.Client.DiceMasters`. The build will confirm that nothing in the class still needs those namespaces. Any other callers of `UpdateSuggestedUsers` that use the old name still need a look. A test should pin that the timer path passes false and the reload path passes true.